Code that works across several open documents (host plus linked models, say) needs every element of a given class from all of them, typed as that class and with element types included. Today the helpers only query a single document and return plain Element lists, so callers loop, cast and merge by hand.

The extension class has GetElementsOfClass on a single Document, which filters with WhereElementIsNotElementType and returns List<Element>. It also has GetElementsOfCategoryClass, which keeps element types, but it takes one document and hands back untyped elements. The new callers work with a List<Document> and want, for example, all instances of a given Element subclass from each one, types included. I'm adding a generic overload on List<Document>. It runs a FilteredElementCollector per document with OfClass(typeof(T)), narrows with OfType<T>() and flattens through SelectMany. OfType also drops anything the collector returns that isn't really a T, so no cast can throw.

I'm leaving out WhereElementIsNotElementType on purpose, and the summary says so, because some wanted classes are types themselves. OfClass rejects some Revit classes that need a different filter, so callers should know that. An empty list yields an empty result. A null list throws; I won't guard it. Tests should check that results from two documents are combined and that element types show up.